The register form's seven tab pages do not list the device's registers. There is nowhere to see a register's value, edit it in hex, or view and change its bit fields, and the dump button saves nothing. I want each named register shown on its tab with its name, address and hex value. The values should refresh on the timer, come from the DUT or the HAL image as selected, and show in red when they differ from their default if highlighting is on. Bit fields should be editable, and a dump should save all registers or only the changed ones.

Today the form already has the tab pages tabPage1 through tabPage7, the HighlightDeltaChk and dutDirectChkBx checkboxes, a bit-field group box and a bfParse_Click handler. It has no code that turns the register map into controls. The address-indexed arrays regNameLabel, regAddrLabel and regValueText are never filled, so the tabs stay empty and nothing links a value box to the bit-field pane. The register names live on the native side. Module1.jade_reg_name returns null for unused addresses and Module1.regTabs gives each register's tab. Building the controls at runtime from these is therefore better than laying out hundreds of them in the designer. I walk all 2048 addresses, skip the unnamed ones, and place three registers per row on each tab, 228 px apart with 22 px rows. The tab pages scroll.

Each value box is a two-character hex TextBox that stays ReadOnly until it is double-clicked, and its Tag holds the register address. Keeping the box ReadOnly doubles as the "being edited" flag. The timed refresh only rewrites boxes that are still ReadOnly, so a user's half-typed value isn't clobbered. For the same reason the bit-field pane is skipped while bitfieldGrpBox has focus. On commit, the text is parsed as hex with TryParse. Anything that fails, including Esc, leaves the register alone. The box is then re-locked and shows the value read back from the register, so the screen never keeps a value that wasn't written.

Reads and writes go through two small helpers so the direct-DUT choice is made in one place. A read comes from __dev_GuiReadReg when dutDirectChkBx is checked, otherwise from get_reg. A write always updates the HAL image through put_reg and also goes to the DUT when direct mode is on, so the image stays in step either way. The delta colouring compares get_reg with jade_regs_defaults, which means it always reflects the HAL image rather than the DUT.

The bit-field pane tracks one selected register, set by a single click on its value box, with -1 meaning none. BitfieldRefresh splits the bitfield map string on spaces into eight names, bit 7 first, and shows each bit as 0 or 1. Double-clicking a name unlocks that bit. If Module1.IsMultiBitField says the name is a multi-bit field, every column with the same name unlocks too. Names of "-" cannot be edited. On commit, the unlocked bits are merged into the current value, and the write only happens if every unlocked box holds 0 or 1.

A few other pieces still need a look. The designer must create bfNameText and bfValueText with their index in Tag and hook the double-click and commit events. The timer must call RegisterForm_StatusRefresh. The dump button must be wired to call RegisterConfig_Save with the highlight flag, so it saves only the changed registers when highlighting is on. I also need to confirm that IsMultiBitField, RegisterConfig_Save and regTabs exist in Module1 as I expect. Another thing to check is that every bitfield map really holds eight space-separated names, because BitfieldRefresh indexes all eight.

Tests should cover the following. A valid hex entry writes the register, and invalid text leaves it unchanged. In direct mode the write reaches both the HAL image and the DUT, and the read comes from the DUT. A register that differs from its default turns red only with highlighting on. A box being edited survives a refresh. Unlocking one bit of a multi-bit field unlocks all of its columns. Typing any non-binary digit into an unlocked bit box skips the write.